In the Underlead Honor filter, a board whose partner (third) hand is blank is handled wrongly when "Opening lead was a hit" is set to a single answer. When only No is checked, such a board is kept, because the hit test treats a missing hand as "not a hit". It should be dropped, since the hit question cannot be answered without partner's cards.

Today IsHit returns false when PartnerHand is null. The Underlead Honor filter rejects a board only when exactly one of USHLeadersSuitHitYes and USHLeadersSuitHitNo is checked and IsHit() differs from Yes. So with Yes alone, a board with no third hand is dropped, which happens to be right. With No alone, the false from IsHit matches and the board is kept, which is wrong. I will move the null check to the caller. The filter returns false whenever the hit question is constrained and PartnerHand is null. IsHit then takes Holding of PartnerHand directly and no longer guards against null. Any other caller of IsHit still needs a look to confirm it checks for a null partner first or can't see one. When Yes and No are both checked, or both unchecked, the blank board should still pass.

For the test I am adding a 3NT board led with S4 from K84 and an empty third-hand field. With the AQ and NT options it should be kept, so the OL column becomes "H3 D2 S4". With Yes only, the result stays "D2". The new case unchecks Yes and checks No, and it must return only "H3", which shows the blank-partner board is now dropped.